A tournament that nobody has finished yet has a broken leaderboard. The server's pages for it come back empty, but the client reads them as a missing list and errors instead of showing an empty board. Paging is also unreliable: the next page is worked out from the ranks already on screen, not from how far the board has actually been read. The leaderboard should open cleanly with no entries when a tournament has none, and "load more" should ask only for pages that exist. The tests should also cover entering and finishing a tournament that ends while the server runs.

Today, when Alice opens Star Sprint's leaderboard before anyone has played it, the server answers with a page that has no entries. The protobuf wire format sends an empty repeated field as nothing at all. So the client gets a LeaderboardUserInfoResponse whose Leaderboard is null, not an empty list. Whatever consumes it then dereferences null. That is probably the error coming out of Tournament.cs, though I still need to confirm the exact spot. The clean fix is at the source: the response's constructor starts Leaderboard as an empty list. A response that carries no entries then still deserialises to an empty list. Patching each reader to null-check would miss the next one.

The second problem is in TournamentLeaderboardViewModel.LoadMore. It picks the next start as one past the highest Rank in _entries, or 1 if _entries is empty. That ties paging to what is displayed, not to what was fetched. Tied ranks or entries added by other paths, such as the device user, could probably make it re-request rows it already has or skip some. An empty board would always restart at 1. I want paging to depend only on the pages themselves. So I keep a running start position, reset to 1 alongside _hasMore, and move it forward by PageSize each time AddPage takes a page. The view model still asks for PageSize + 1 rows, and it still treats a page with more than PageSize rows as meaning another one follows. I also considered counting the rows returned, but advancing by PageSize matches the request and is simpler.

There are edge cases. An empty first page sets _hasMore to false, so LoadMore does nothing. A page of exactly PageSize rows also ends paging. The reset path sets the start back to 1, so switching between the global and buddies lists begins afresh.

For tests, the empty-board case opens Star Sprint's leaderboard and expects zero entries. It waits until the server log shows at least two successful global leaderboard GETs, checks that the screen is still there, and asserts that Alice's errors contain no Tournament.cs stack line. For paging, I move the LoadMore tap after the invite and count the global GETs before it. With two players on one page, tapping LoadMore must not issue another request, and the count must stay equal. That pins down that a board with no further page stays quiet.

The broader scenario should also exercise a tournament that ends during the run. Bob gets 10 Stars, opens the lobby, enters Star Sprint from its lobby cell, confirms the 10 buy-in, plays, and sees his standings under Star Sprint. Later, after the other prize checks, Bob goes back to the rewards menu. He keeps reopening it until it lists a Star Sprint title, with a generous wait, since Star Sprint ends four minutes after the server starts. The prize logic itself belongs to another test; here I only check that the prize shows up.

Because Star Sprint can now be over by the time the tournament-list test runs, that test should no longer demand it. It should still require free-daily and high-roller in that order, after filtering star-sprint out. The rest of that test, the filtered request returning only high-roller, stays as it is.